The SnowEngine tests build engines full of snowflakes in two different ways. Most tests use a shared helper that always fills all 500 slots. The generation test instead builds its own 100-slot engine by hand with a copy of the fill loop. That duplication makes the tests harder to read and easy to let drift apart. I want every test to build its engine the same way, with the test choosing how many flakes to generate. The generation test should keep checking that the slot after the filled ones is still dead and that the filled flakes fall within the stated ranges.

Right now `EngineFullOfFlakes(x, y)` creates a `SnowEngine(500, 240.0, 294.0)` and calls `generateSnowFlake(x, y, 3.0, 3.0)` 500 times. That is the right setup for the edge-clamping test and the NaN test, since both need every slot in use. `GenerateSnowFlakeFillsTheNextDeadSlotWithinTheStatedRanges` has a different need. It must leave exactly one slot empty, so it skips the helper and builds a 100-capacity engine inline, generates 99 flakes at (240.0, 147.0), and asserts that `flakes[99]` is `SNOW_FLAKE_IS_DEAD`. The fill loop ends up written twice only because the helper cannot stop short of a full engine.

I'll make the generation count a parameter, giving `EngineWithFlakes(int generated, double x, double y)`. The two existing callers pass 500 and behave as before. I thought about adding a capacity parameter as well, so the generation test could keep its 100-slot engine. That adds an argument nothing else needs. Reusing the fixed 500-capacity engine with 499 flakes tests the same property: every generated slot is `SNOW_FLAKE_IN_AIR` and the first unused slot is still dead. So the generation test changes to generate 499, check index 499, and loop its range checks over indices 0 to 498.

One detail changes. The generation test now runs on the helper's 240×294 engine, which it already used, just with capacity 500 instead of 100. The range assertions, such as x staying within 1.0 to 240.999, depend on the width and not the capacity, so they should still hold. The y bounds further down that test still need a look against the 294 height, but the height is the same as before. The helper keeps the 3.0, 3.0 arguments to `generateSnowFlake`, matching what the inline loop used. The 147.0 y origin is passed through unchanged. Nothing outside this test file needs to change.